The data-access classes for T_id, and for several sibling tables such as T_News, T_mz, T_office, T_zjlb, T_message and T_NewsType, cannot delete or fetch a single record. Their Delete and GetModel methods take no key and build a statement that ends in a bare "where", so they cannot work. Callers need to pass a record's key and have exactly that row removed or returned.

Right now Delete() in the T_id class appends "delete from T_id " and then " where " with nothing after it, and passes an empty OleDbParameter array. GetModel() does the same after its select of Id, T4C3 and the other columns. A comment says the condition is left empty because callers pass no key. That leaves a dangling WHERE clause, which cannot form a valid query. The sibling classes have the same gap, and in some of them the Update statement also ends in a bare " where ", even though an @id, @Id or @type_id parameter is already first in its array.

The fix is to give each method the table's integer key as an argument and filter on it. For T_id that means Delete(int Id) and GetModel(int Id) with " where Id=@Id " and one OleDbParameter of type Integer, size 4. I use a parameter rather than pasting the value into the string, in keeping with how the rest of the class builds its parameters. The key name follows each table: Id, id, title_id or type_id.

Changing the signatures breaks every existing caller of Delete() and GetModel(), so those call sites (probably in the BLL layer) need a look and must now pass a key. The stale comment goes. A test should check that deleting one Id removes only that row, and that GetModel on an Id returns that row's fields.